The pregnancy weight gain chart in Participant Services should show, for each of a woman's height and weight contacts since her latest pregnancy's LMP, her age at the measurement, the completed weeks of gestation and the weight gained since her pre-pregnancy weight. A missing height, weight or pre-pregnancy weight must not break the chart. This logic should also be testable without the view.

Right now the GrowthChartVM constructor picks the latest pregnancy that has an EDD and an LMP. It then builds WomanContacts by taking the woman's anthropometric contact history and keeping only the contacts measured on or after CDate of the LMP. Nothing in that code fills in the age display, CurrentWeeksGestation or TotalWeightGain of each contact. It also does nothing about a missing height, weight or PrePregnancyWeight. The rule for "this pregnancy's contacts" lives in the view model, where no test can reach it. I want the Pregnancy model to own that history. It will keep the on-or-after-LMP filter and, for each contact, fill in age in years and months, weeks of gestation as the floor of the days since the LMP divided by seven, and the gain against the pre-pregnancy weight. The view model then just asks the pregnancy for it.

Edge cases need care. A null height, weight or pre-pregnancy weight becomes an empty one so the arithmetic doesn't fail. A loss is stored as an absolute weight plus IsTotalWeightGainNegative. The model reads Woman, which the constructor already sets when it is Nothing. The model also parses LMP, which the pregnancy selection already requires to be non-empty. A test should build a woman weighed once before the LMP and twice after, with a pre-pregnancy weight. It should pin the row order with the latest first, the exclusion of the contact before the LMP, the age text, the weeks, a positive gain and a negative gain, and a missing height shown as zero.